The command dialogs do not agree on where the application-wide helpers live. Some import an `Application` namespace, and some call `SetupDefaultFont` as an instance method. The project should build against the single `ValleLia.Application` home for the DPI helper and related services, and dialog fonts should still be set up as before.

Right now this dialog does `using Application;` and, right after `InitializeComponent`, calls `this.SetupDefaultFont()` before forcing the border style to FixedDialog. Elsewhere in the commands, the same helpers are reached through `ValleLia.Forms.Application` or `ValleLia.Drawing.Application`. These are all being consolidated into `ValleLia.Application`, which exposes `DpiHelper` with a static `SetupDefaultFont(Form)`. So the bare namespace import and the instance-style call probably no longer resolve.

I'll switch the import to `using static ValleLia.Application;`. That keeps unqualified access to the members this file uses, such as `DpiHelper`, without bringing in an `Application` alias that could clash with `System.Windows.Forms.Application`. The font call becomes `DpiHelper.SetupDefaultFont(this)`, and it stays at the same point, before the border style is reset. Sibling dialogs need the same rewrite. Any leftover `Forms.Application` or `Drawing.Application` references still need a look. A check should confirm the dialog still gets the default font and the FixedDialog border.